When a translation provider fails to load with a missing-file error, the provider helper checks the external resources and then tries loading again. If the file is still missing on that second try, it checks and retries again with no end, which can hang or overflow the stack. It should give up and return no provider instead.

Today GetTranslationProvider catches System.IO.FileNotFoundException. Through _projectProvidersObject.ServerEvents it checks whether external resources such as term bases or fuzzy indexes still exist, returns null if the issue isn't resolved, and otherwise calls itself again with the same translationProviderItem and getDisabledProvider and false as the last argument. Nothing stops that inner call from hitting the same exception and recursing again. This happens if the resolution step reports success but the file stays missing, or if some other file is what's absent. The false argument doesn't break the loop on this path.

I'll keep a [ThreadStatic] static flag that is set only around the retry and cleared in a finally. When the catch runs with the flag set, it returns null right away. Adding a parameter would change the method's signature, and I'd rather keep that fixed. Being thread-static keeps concurrent loads on different threads independent, and the finally clears the flag even if the retry throws. A test should make the provider factory always throw FileNotFoundException while ServerEvents reports the resource as resolved. It should then assert a single retry and a null result, and check that a later call on the same thread retries again.